The message box control no longer compiles against the components library. The inbox and deleted-box queries now report the total message count through an out parameter, but this control still passes it by ref. The inbox and deleted-box pages must build and page correctly again.

Right now the control declares TotalRecords as 0. It then calls UserMessages.GetUserMessageForInBox, or GetUserMessageForDeleteBox when IsDeleted is set, and passes user.UserName, pager.PageIndex, pager.PageSize and ref TotalRecords. The returned list is bound to MessageList. The count comes back through that argument and probably feeds the pager afterwards. The same move from ref to out appears in the sibling controls' calls to GetUsers, GetOnlines and the Searchs methods, so this call site has to follow. C# requires the modifier at the call to match the declaration.

I am only changing ref to out on both calls and keeping the rest. The zero initialisation can stay, although it is no longer needed. An out parameter is assigned by the callee before it returns, so the count the pager reads comes only from the query. I should still check that both component methods always assign the value on every path. A test should confirm that each box shows the correct total and page count for its user.